The credit score report controller, along with the sibling client and dispute report controllers, creates a fresh object space every time it activates and every time a report is run. It also loads a report object each run. None of these are ever disposed, so sessions and report resources pile up over a long working day. They should be released when each use ends.

Right now OnActivated calls Application.CreateObjectSpace() just to fill CreditScoreDataTypeReportSingleChoiceAction with report items, and then drops the object space without disposing it. The execute handler does the same thing: it creates an ObjectSpace, looks up the ReportData by the item's int key, loads an XafReport through LoadXtraReport, sets FilterString on the current client's Oid, and leaves both the object space and the report to the finalizer. The fix is to give each one a C# using declaration, so it is disposed when its scope exits. I'd rather do that than keep the object space in a field and dispose it on deactivation, because each use is short and self-contained.

One thing to check is that ShowPreviewDialog is modal. If it isn't, disposing the report at the end of the try block would pull it out from under the preview. The CreditDispute and Client controllers have the same pattern and need the same treatment. A test should confirm that running the action still shows the preview filtered to the selected client, and that the object spaces end up disposed.